The game timer shows minutes and seconds without padding. 66 seconds reads "1:6" instead of "1:06", and hours show the same problem for minutes. The display should look like a normal clock, with minutes and seconds always two digits once they follow a colon.

The tempoTXT label first gets tempoTotal as a plain number. Once it passes 59 it becomes minutes:seconds, and once it passes 3599 it becomes hours:minutes:seconds. Each part is an integer joined into the string, so a seconds value below ten prints as one digit, and so does a minutes value inside the hour form. That is where "1:6" comes from. The fix is to format each field after a colon with ToString("00"). The leading field, minutes in the short form and hours in the long one, stays unpadded, so "1:06" comes out and not "01:06". Below 60 the raw number still shows, while 60 itself already becomes "1:00" at the boundary.

In the game test I also show TextTempo after the round ends and assert it reads "1:06". That checks the padded seconds. A further check near an hour could cover the minutes padding.